The data classes (operations, systems, organisational units, incident events and others) each use their own names for the same few things. One checks that the object may be edited before a write. Another checks that a link may be set to a given value. There is also the pair of notices sent to the old and new target when a link changes, and the serialize/deserialize overrides. This makes the classes hard to read side by side and easy to get wrong when a new one is added. I want one consistent naming across all of them, with behaviour left exactly as it is today.

Right now this class, which writes itself as an "Operation" element, guards its plain setters for Code, Description and soobColumnWidth with ValidateIsInEdit(). Its link setters for Category, Type and Responsible call an overload, ValidateIsInEdit(GetType(), value). They then tell the old target RemoveBackLink, swap the subscription, and tell the new target AddBackLink. The neighbouring classes do the same work under different names. The incident event class uses ThrowIfReadOnly, OnRemovedAsCurrentValue and OnSetAsCurrentValue, plus OnContentMayChange for Appearance. The system-like class uses VerifyEditable, VerifyPropertyMayBeSet and Remove/AddPropertyChangedHandler. The org unit uses CheckWritableElseThrow, CheckPropertyChangedArguments and the …ForProperty pair. Serialization is SerializeTo/DeserializeFrom.

Nothing here is broken. The cost is that every class reads differently. Someone writing a new entity copies whichever neighbour they opened first, and the drift keeps growing. The names also mislead. "RemoveBackLink" and "RemovePropertyChangedHandler" describe the same hook in two unrelated ways, and "OnContentMayChange" does not suggest that it can throw.

I am choosing one vocabulary and applying it everywhere. EnsureWritable is the plain edit guard. AssertSetAllowed is the guard that takes the type and the value. NotifyBeforePropertyChanged and NotifyAfterPropertyChanged are what the old and new link targets receive. Serialize and Deserialize are the XML overrides. I could keep the old names as thin aliases forwarding to the new ones, but that keeps both vocabularies alive, which is exactly what I am trying to end. A straight rename is simpler, and the compiler catches every missed call site. Where these methods are declared on the shared base types, and whether those declarations are currently named consistently, still needs a look before I start.

Behaviour has to stay identical, so the ordering in each link setter must not move. The guard runs first, so a read-only object throws before anything changes. Setting the same value returns early, so back links and subscriptions are not removed and re-added. ValidateNewPropertyValue runs before detaching. The before-notice goes to the old target, then the old target is unsubscribed, then the field is swapped, then the new target is subscribed and gets the after-notice. That order relies on the fields never being null, because they hold the case file's null object instead. The rename must not tempt anyone into adding null checks or reordering. The plain setters still call the guard before storing, even when the value is unchanged. Because Serialize and Deserialize are overrides, every subclass and the base declaration must be renamed together, including the base.Serialize and base.Deserialize calls. Otherwise the build breaks. The overridden names are probably used by other entity types too, so the rename has to cover all of them at once.

Tests should pin down the unchanged behaviour. Setting a property on a read-only object throws and leaves the old value and its links in place. Reassigning the current category, type or responsible leaves exactly one back link and one subscription. Switching to a new value moves both to the new target. An Operation round-trips through serialize and deserialize with Description and its links intact, and the element names are unchanged.